The generated wrapper properties for IL2CPP value types, such as NewMessageEventV2's Sender, Conversation and PreviouslyUnread getters, no longer build against the current interop binding. They hand the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but the binding now appears to expect that argument as an output parameter. Every call site of this kind has to match the binding again so the project compiles. Runtime behaviour must not change: native exceptions are still rethrown as managed ones, and results are still wrapped or unboxed exactly as they are now.

Each getter on NewMessageEventV2 does the same thing. It checks that this is non-null and zero-initialises a local nint exc. It unboxes this so the value-type method runs on the struct's data, then calls il2cpp_runtime_invoke with a null argument array and exc passed by ref. After that, RaiseExceptionIfNecessary(exc) runs, and the result is either wrapped in a Nullable of User or Conversation, or unboxed and read as a bool. The build failure comes only from the way exc is passed. The interop declaration probably takes the exception pointer as out now, and a ref argument does not bind to an out parameter.

My fix is to change ref to out at each call site. I could add a ref-taking overload to the binding instead, but that would mean keeping a second entry point in sync with the native export. It would also hide the contract: the native side always writes the slot, and the caller never supplies a value. An out argument says that plainly. I keep the existing `= default` initialisations even though out makes them redundant. They do no harm, and removing them would only add noise across many generated files.

The call order stays the same. RaiseExceptionIfNecessary still runs before the result pointer is touched, which matters most for the PreviouslyUnread getter, because it dereferences the unboxed box straight away. The unboxing of this and the null argument array are left alone. The same edit is needed in every wrapper in the assembly. That includes CreateConversationResponse, ConversationUpdateResponse, FindConversationResponse, NewFeedNotificationEvent, Gift and probably many more. The local has different names in different files (exc, exception, intPtr, zero), so I need to search on the call itself, not on one variable name.

The first check is that the whole assembly compiles with no remaining ref exception arguments. After that, a test should call a getter on a populated struct and confirm it returns the same values as before. For example, PreviouslyUnread should still read the correct bool, and Sender or Conversation should still report HasValue correctly whether or not a value is present. A test should also confirm that a native exception thrown from a getter still surfaces as a managed Il2CppException.